When opening the scheduling page or the gather history page fails during setup, every later tap on that entry stays broken. The app keeps the half-built page around and never sets it up again. A later tap should retry the setup from scratch.

Today, each tap handler in this file builds its page only if the field is null (sPage for scheduling, and hPage for gather history). It then awaits Init and pushes the cached instance. If Init or the push throws, the catch appends the error to a log file in AppSettings.DBFolder. The field is still set at that point, so the next tap skips Init and pushes a page that was probably never initialised. The fix is to null the field inside the catch. Then the existing null check rebuilds and re-initialises the page next time. Caching still works as before after a successful first load, and nothing else in the handlers needs restructuring.

One edge case: a failure in the push after a successful Init also discards the page. That is an acceptable cost. The same pattern applies to the sibling pages in the other views, including wrapping the unguarded gather handlers. The comment above the null check, which describes the old "stays assigned" behaviour, needs rewording. A test should make Init throw once and then succeed, and check that the second tap calls Init again.